In the loop that adds each selected grid row to the kit, the local variable holding the bound product is named `qwe`. The name says nothing about what it holds and makes the code harder to read. Give it a meaningful name and keep the behaviour exactly the same.

The loop walks over `grid.SelectedRows` and casts each row's `DataBoundItem` to `ClassProductEx`, storing it in `qwe`. It reads `QtyLack` to choose the quantity: `countOne` starts at 1 and becomes `QtyLack` only when that value is greater than 1. It then builds a `ClassComplex` with the kit ID, the product ID and that count, and passes it to `FormMain.DBase.ComplexAdd`. Only `qwe` is unclear. The other names, such as `countOne` and `compl`, are at least readable, so I'm not touching them in this pass.

I'm renaming `qwe` to `product`, since the variable holds exactly that. It is used in three places: the `QtyLack` check, the assignment to `countOne` and `compl.Product.ID`. It is local to the loop body, so nothing else in the file needs to change. I should still check that no other `product` is already in scope in this method, to avoid a clash. This is a pure rename, so no new test is needed. Any existing check that selected rows add complex entries with the right count and product ID should still pass.